When loading test results for a build result's Tests tab is cancelled or fails, the tab stays stuck: its header never goes back to normal, it is never re-enabled, and listeners waiting for loading to complete are never notified. Failures also disappear silently. A cancel or error should leave the tab usable and record the error.

FinishTestsDataFetch currently returns at the very top when isCanceled is true or an exception is set. That skips the dispatcher block, and the method's own summary says that on cancel or error the tab is never re-enabled and OnTabCompletedLoadingEvent is never raised. The header presumably still shows a loading state, and the exception is dropped without a trace. Adding cleanup code to that early return would be awkward, because the UI work has to run on the dispatcher thread. So at the top I only trace the exception with RTCTrace.Exception and let execution fall through.

Inside the dispatcher try block, a cancel or error resets the header to BuildUIResources.TestsTab and returns before _displayTab is set. I still need to check that the code around that try, probably a finally, is what re-enables the tab and raises OnTabCompletedLoadingEvent, since an early return inside the try depends on that. A null BeData or tab still exits early. A test should cover both cancel and exception: the header is restored, the completion event fires, and the exception is traced.